In the cache-index building and cache lookup code, some local variables have terse or ambiguous names, such as `lastU`, `baseName2` and `cf`. They make the base-name indexing and lookup logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

When the cache index is built, each file's extension-less lowercase name is indexed. If it has an underscore past position zero, the name with the last "_" suffix cut off is also indexed. The locals there are `lastU` and `baseName2`. The "2" suffix only exists to avoid clashing with another `baseName` in the file, and it says nothing about where the value comes from. In the lookup path, the out variable from `baseNameToCacheFile.TryGetValue` is `cf`, which is then passed to `IsCopyCurrent` and assigned to `cachedPath`. I want the names to tie each value to its source: `noExtUnderscore`, `noExtBaseName`, and `cachedFile`.

This is a pure rename. The `> 0` check, the `Substring` bounds, the order of the `IndexCacheFile` calls and the `IsCopyCurrent` condition all stay as they are. I need to check that the new names don't shadow or collide with other locals in the same method scopes, especially `cachedFile` near `cachedPath`. Nothing else should need to change. Existing behaviour tests of cache lookup, if there are any, should still pass. The useful case to cover is a file named with a "_" suffix resolving from its base key.